Two enemy-mission bugs need fixing. Killing an enemy while no enemy mission is running still counts as a kill and can push the mission flow forward. During a wave, free markers can respawn enemies past the mission's kill target. Outside a mission, kills should count for nothing, and a wave should never field more enemies than remain to be killed.

Right now `EnemyKilled` always decrements `alertEnemies` and increments `killedEnemies` and `totalKilledEnemies`, even when no enemy mission is active and `maxEnemies` is zero. The spawn check in the marker loop only compares `alertEnemies` with `refObjects.maxWaveEnemies`. Once a kill frees a wave slot, any marker in range can spawn another enemy, even if alive plus killed already meets the kill target. I plan to return early from `EnemyKilled` when `maxEnemies` is zero. I also want the spawn condition to require that `alertEnemies + killedEnemies` stays below `refObjects.maxEnemies`. That caps the total directly. Lowering the wave size would not do it, because the wave limit and the kill target are separate numbers.

The tests need to cover both cases. In the landing test, I activate a pooled enemy before any mission starts, hit it for 100, and wait. The popup should still read "Pick Weapon". For the grenade test on mission 3, I instantiate a fourth marker. That way a free marker exists after the grenade kills two enemies in one frame. The test checks "02 / 03", then waits a little longer and asserts that only one enemy is alive.